The resource/customization shop screen shows the wrong state. After an item becomes available, the "in use" button always appears, even when a different item is selected or the unlocked item is already in use. Ownership checks and "currently used" checks also give wrong answers. The screen should reflect the selected item's real ownership and usage.

There are three problems. First, after an item becomes available, the code unconditionally turns on goBtnInUse and turns off goBtnBuyDia. That happens even if the unlocked index is not the one the player has selected, and even if it is already the used item. I want to touch the buttons only when index equals iSelectedItem, and show the in-use button only when index differs from iUsedItem. Second, IsHaveRes converts the number with NumToIndex, which maps through resDataList, but then reads IHave from cardDataList. That is the wrong list, so the index can point at an unrelated card. It should read resDataList.

Third, IsUsedCustom compares customizeData.CitySelected, which this class stores as a list index, directly against an ID number. I map it with IndexToNum before comparing. I also guard that CitySelected is non-negative and below resDataList.Count, since an unset or stale value should yield false rather than an out-of-range access. Tests should cover selected vs. non-selected unlocks, an unlock of the already-used item, and an out-of-range CitySelected.